The test class for consultation and cancellation builds its own RPS lookup request and its own cancellation request inline. A new set of tests for the plugin's public conversions of typed city replies needs exactly the same requests: an RPS lookup by number and a cancellation of an NFS-e by number. Those requests should live in one shared place in the test environment helpers. Then both test classes build identical requests and the prestador, série and cancellation details do not drift apart between copies.

Right now ConsultaCancelamentoTests has a public static ConsultaRps(numero). It wraps a ConsultarNfseRpsEnvio with Ambiente.Prestador(Ambiente.Cnpj) and an identificação with série "A" and tipo 1. Its private Cancela(numero) builds a full CancelarNfseEnvio inline: Id "C1", CodigoCancelamento 2, CpfCnpj from Ambiente.Cnpj, inscrição "12345" and município 3550308, all wrapped in the Beltaro envelope. The conversion tests I'm writing need the same RPS lookup. They also need the bare CancelarNfseEnvio, because ConverteCancelarNfseEnvio takes the host's type and not the Beltaro envelope. Reaching into another test class for a helper is awkward, and copying the cancellation literal would create two copies to keep in step.

So I'll move both builders into the static Ambiente class, which already holds Prestador, CpfCnpj, Cnpj and the lote helpers. ConsultaRps keeps returning the BeltaroConsultarNfseRpsEnvio, since both callers pass it straight to BeltaroConsultarNfseRps. Cancelamento returns only the inner CancelarNfseEnvio, not the envelope. That lets Cancela wrap it in BeltaroCancelarNfseEnvio and lets the conversion test hand it to ConverteCancelarNfseEnvio directly. Inside Ambiente the calls become unqualified, as Prestador(Cnpj) and CpfCnpj(Cnpj).

In this class, the test that calls ConsultaRps("401") switches to Ambiente.ConsultaRps, and Cancela shrinks to a one-line wrapper. The field values must stay the same, so the existing assertions here keep passing unchanged. The new conversion tests then check that a cancellation built from Ambiente.Cancelamento comes back with the same NFS-e number in the confirmation.